Several DAL test classes each keep their own private helper that folds white space in captured SQL text, and the copies have drifted: one trims and one does not. Many tests also spell out a one-row, one-column answer by hand. I want this repetition gone so the tests stay consistent and short.

The Finance test declares a private static Squeeze that folds every run of white space in the captured request text to one space, without trimming. The CS test has its own Squeeze that trims first and then folds. Having two slightly different copies invites further drift. So I am moving one shared version into the Data helper class, choosing the trimming variant, and deleting the local copies. Many stubs across the Order and CS tests also repeat Answer.Rows(Data.Table(column, Data.Row(value))), so a small Data helper that returns a single one-value row belongs beside it.

The one behavioural difference is that the Finance call now trims. Because that assertion uses Assert.Contains on a PostTime range in the middle of the text, trimming cannot change its result. The CS EndsWith and StartsWith checks already relied on trimming, so they keep their meaning. Other test files probably have similar local helpers that are worth checking. No new assertions are needed. The existing tests pin the behaviour and should pass unchanged.